The loader's drag-and-drop test only covers dragging a factory preset into a slot. It also releases the mouse with MouseUp alone, but under Mono a release raises Click before MouseUp, wherever the pointer is. So two things go untested under real event order: dragging a user preset file from the folder list into a slot, and moving a filled slot to another slot, which should empty the old one. Broaden the test so both paths run with Mono's event sequence. That way, a click handler acting mid-drop or a slot move that leaves stale state is caught.

The `Drag` helper takes a preset name and looks the button up in `FactPresetBtns`, so it can only drag factory presets. It sends MouseDown and a first MouseMove, then checks that the floating `FormPresetBtn` has appeared. It sends a second MouseMove, shifts the drop point into the button's coordinates using the button's and its parent's offsets, and sends MouseUp. After pumping messages it checks that the drag form is gone. No Click is ever raised. That is not what Mono does. There, a release fires Click first and MouseUp second, even when the release lands far from the button. Any button whose Click handler loads, selects or toggles something could therefore misbehave during a drop, and the test would not notice.

I'll rework the helper to take the `PanelBtn` itself. Before MouseUp it will call `OnClick` with a MouseEventArgs at the same drop point. I'll keep a string overload that resolves the factory button and delegates, so the existing factory-preset case reads the same. I prefer this to adding a separate helper for each button kind. User-file buttons and slot buttons are then dragged through exactly the same sequence, and the Mono ordering lives in one place.

For the user-file case I'll create an `lpst` folder under the scratch directory and put an empty `MySub.lpst` in it. Then I call `UserPresetBtnCreate` with that folder and `*.lpst`, as the folder button does, and call `OnSizeChanged` so the new button is laid out with a real position before I compute offsets. Probably only the file name matters for the drop, so empty content should do, but that is worth confirming. The test should pin down several things. `UserPresetBtns` holds exactly one button, labelled with the extension. Dropping it at the centre of `slots[5]` makes `PanelCheckS[3]` read "003:MySub", without the extension.

Next, dragging `slots[5]` to the centre of `slots[9]` should give "005:MySub" in `PanelCheckS[3]` and leave `slots[5]` empty. This checks that a slot-to-slot move clears its source rather than copying it. It also checks that the Click that now lands on a slot button during its own drag does not disturb the move. Each drag still asserts that the drag form appears and is gone afterwards. Nothing outside the test needs to change for this.